Importing a comparison export that has no QuotedResourceIds does not restore the quoted resources correctly. Those ids are missing or end up wrong after import. Older exports should import cleanly, and confirmed comparisons should keep the same quoted resources as exports that carry the list explicitly.

Right now quotedResourceIds is taken straight from comparisonExport.QuotedResourceIds, which is probably null for exports made before that property existed. For confirmed comparisons, the fallback derives the list from comparisonExport.Items. It keeps the items whose ResourceId has an entry in importContext.ResourceNewIdsByExportId, but it stores the already-translated new ids. My reading is that the later code treats quotedResourceIds the same way as an explicit export list, so it expects export ids and translates them itself. If so, the derived branch is in the wrong id space and would get mapped twice or fail the lookup. I'll need to confirm that downstream mapping before relying on it.

So I default a missing list to Array.Empty<Guid>() and make the derived branch keep the export ids, filtered only by whether a mapping exists. That way both paths feed the same shape into the later translation. I still need to check that the branch condition, which I'm not changing here, triggers on an empty array and not only on null. Tests should import a confirmed comparison without QuotedResourceIds and check the resulting new resource ids. They should also check that an unconfirmed one imports without error, and that an explicit list still round-trips unchanged.